This client code does not build, so it cannot read the details it needs. It cannot reach the economic-subject detail: the subject's name and state come from the Esu client namespace, and the using for that namespace is commented out. The code-table reader filters for fulfilment codes are not assigned in a form the compiler accepts. The state lookup filters on a field name that does not match. Separately, the VAT-rate text on a row does not reliably follow a change of the rate type. The code should build, and the subject's name, its state name and the rate text should be correct.

The subject detail is read through an object whose EsuTxt and Stat properties the code already uses. That class lives in Telvovio.Esu.Client, and the using for it is commented out, so I restore it. The state-name lookup then builds its filter with FilterGincsta.kod_stat. The field it should filter on is probably FilterGincsta.stat, because the detail's Stat is a GInt16 state code. I still need to check the FilterGincsta members to confirm that. In GetNazevKoduPlneni, the reader's FilterAktivita, FilterTypKlas and FilterKodKlas properties are probably typed as GBaseFilter<T>. The plain GInt16 and GString values do not convert implicitly, so I cast each one explicitly to the matching GBaseFilter type. Changing the properties themselves would touch every caller of the reader, so casting here is the smaller change.

The row-change handler refreshes dan_typ_txt only when dan_typ.State reports Changed. That depends on value-state tracking, which may not flag every edit, for example after the row has been accepted. I would rather compare the stored text with what FindTextSazyDPH returns for the current dan_typ, and write it only when the two differ. This catches any mismatch, whatever caused it. It still avoids a pointless write, and so another change event, when the text is already right.

There are edge cases to think through. An empty or DBNull text becomes "" through ToString and gets filled in. If FindTextSazyDPH returns null or text that compares unequal, the handler writes the text again on every change; I should check that this does not loop.

Tests should pin down three things. Changing the rate type updates the text. Loading a subject gives the correct state name from its code. GetNazevKoduPlneni finds the name for an existing code and handles one that is missing.